The AI's build-plan time adjustment for a town or settlement replaces the multiplier computed earlier in the same calculation, so those earlier adjustments are lost. The time-based factor should scale the existing multiplier instead, so that all adjustments affect the AI's building decisions.

Near the end of the calculation lambda, the code looks up the build plan for `_townOrSettlement.Id` in `currentBuildPlansForTeam`. If there is no plan, it falls back to the current turn. It then assigns `calculation.Multiplier = 0.5f + ((currentTurn + 1 - turnSelected) / (float)currentTurn)`. Because this is a plain assignment, every multiplier adjustment made earlier in the same calculation is discarded. The existing comment says so. The fix is to compose the factor with `*=` so the earlier multipliers survive.

The factor's values are unchanged. At turn 10 with a plan chosen on turn 4 it is 1.2, and with no plan it is 0.6. I'll reword the comment to say the factor "scales" rather than "overwrites". The turn-0 division by zero is outside this fix and still needs a look. A test should set a non-default multiplier before this step and check that the result equals that value times the time factor.